The shared utility class in the WelbeTix namespace is hard to read. Several names say the wrong thing. A TimeSpan of days is called "hours". A delimiter string is called "token1". A chunk length is called "parts". Some names are unclear, such as "in_Renamed". There is also clutter: a redundant local alias for a DataTable, an unused culture/date-format object, and needless casts on list counts. I want the class tidied so each name matches its meaning and dead code is gone. Behaviour must not change, because these helpers are used widely and any change in output would spread.

This is a cleanup of one utility class, and the rule is that nothing observable changes. `currentDate(int offSet)` builds `new TimeSpan(-offSet, 0, 0, 0)`. That four-argument constructor takes days, hours, minutes and seconds, so the offset is in days, yet the local is called `hours`. Anyone reading it could think the method shifts by hours. Renaming it to `days` fixes that misreading without touching the arithmetic.

`convertStringToArray(buffer, token1)` hands its second argument to `StringTokenizer` as the delimiter set, so `delimiters` is the honest name. The tokenizer local is called `token`, which reads like a single token inside the loop that calls `NextToken()`. I'll call it `tokenizer`. In `getPartVectorForString(str, parts)` the argument is not a number of parts. It is the length of each chunk: the method divides `str.Length` by it to get `noOfElements` and slices substrings of that length. Naming it `partLength` makes the ceiling division and the substring offsets readable. The `StringReader` local in the line-splitting helper, `in_Renamed`, has an unclear name, so I'll call it `reader`.

There is also dead weight to drop. The CSV writer copies its `table` parameter into a local `dt` and uses only the alias. Using `table` directly removes an indirection that adds nothing. The filename-to-date parser builds a `DateTimeFormatInfo` from an en-US `CultureInfo` and never uses it, because `ParseExact` is called with a null provider. I'll delete the unused object and leave the `ParseExact` call exactly as it is. Passing that format info in would be a behaviour change, which is outside this task. The `(int) list.Count` casts in the two loops do nothing, since `ArrayList.Count` is already an int, so they go.

I considered going further. I could swap `ArrayList` for generic lists, wrap the reader and `StreamWriter` in `using` blocks, or make the substring arithmetic simpler. All of those change signatures, disposal timing or exception behaviour for callers, and this class is shared. Limiting the work to local renames, parameter renames and deletions keeps the compiled behaviour identical and the review easy to trust.

The one part that can reach outside the file is the parameter renames. Positional calls are unaffected, but any caller passing `token1:` or `parts:` as a named argument would stop compiling. I still need to search the project for such uses before finishing. The edge cases inside the methods stay the same: the empty-string branch in `getPartVectorForString`, the null-buffer early return in `convertStringToArray`, and the last-chunk calculation are all untouched. The rename only has to be applied to every occurrence, including both substring expressions.

Tests should pin the current behaviour so the renames are proven neutral. `currentDate(1)` should return roughly one day before now, not one hour. `convertStringToArray` should return an empty list for null and trimmed tokens for a delimited string. `getPartVectorForString` should split a seven-character string with length three into chunks of three, three and one, and return a single empty element for an empty string. The CSV writer should still write a quoted, comma-separated header row built from the table's columns.